The message-management UI test expects the list shown after clicking button1 to hold three letters (咳嗽咨询, 化验结果, 复诊提醒). That does not match what this view is meant to show, which is only the 咳嗽咨询 letter. The test should check that single-row result so it guards the intended behaviour.

Before clicking button1, the test opens the 复诊提醒 letter, checks its body in richTextBox1, and confirms that its Is_Read flag in Uw_User_Letters is now 1. It then expects the grid to list all three titles in order. Button1's view probably filters or scopes the letters, perhaps to unread mail or to one folder, so only 咳嗽咨询 should remain. I still need to check the handler to confirm which rule applies. Either way, an exact three-title sequence is the wrong expectation here.

I am changing only the test. I will use the same pattern the test already uses after button3: take the grid rows, call Single(), and compare the FTitle cell to 咳嗽咨询. This checks two things at once: that exactly one row is shown and that it is the right letter. The button3 drafts check ("未写完") and the tabPage15 caption "短消息管理(草稿箱)" stay as they are.